Shader stages in `ResourceBindingStageFlags` go by inconsistent names. Some call sites use `PixelShader`/`VertexShader`, others `PixelStage`/`VertexStage`. That makes binding code harder to read and search. All layers, including this one's binding table, should use the single short form `Pixel`/`Vertex`.

This constructor builds a `ResourceBindingTableBuilder` table. It fixes `colorBuffer` at pixel constant slot 0 and `ttBuffer` at vertex constant slot 0 by native pointer. It also reserves one shader-resource entry and one sampler entry at pixel slot 0, which change per draw. Today it names the stages `PixelShader` and `VertexShader`. Sibling layers write `PixelStage` and `VertexStage` for the same stages. That suggests the enum probably carries two spellings of each stage, and call sites pick whichever they like.

I am switching every stage argument here to `Pixel` and `Vertex`. The slots, counts and entry order stay the same, so the bound stages should be identical. The other layers' attach, detach and table-building calls need the same rename. Once no call site uses the old spellings, they can go. One remaining `GeometryShader` use still needs a look for consistency. A test should confirm the built table binds the same stages and slots as before, and that the project builds with no old spellings left.